Several test classes each carry their own copy of the loop that forces a named connection string into the configuration, and each builds the Entity Framework metadata connection string by hand. The copies can drift apart. Tests should set up connection strings in one shared, consistent way.

Right now this test class builds the PelbeRex_SaleServiceEntities string inline. It combines the csdl, ssdl and msl resource names with the fixture's ConnectionString. It then has a private Configure helper that unlocks the ConnectionStrings section through reflection on "readOnly" or "_bReadOnly", replaces the entry, and repeats until it reads back. The repeat is there because another thread's first read of the configuration may replace the section. The Passport, BoxPrice, CrossBorderFreight and other test classes repeat the same loop and build the metadata string the same way, with small differences such as the model name or a provider argument.

I want one place for both. The fixture will build the entity string from a model name (sql.Entity) and own the retrying Configure. Here that takes an optional provider, presumably defaulting to System.Data.EntityClient, since "Default" passes System.Data.SqlClient explicitly. Each caller keeps its own ordering, such as calling ExeConfiguration.Keep first or opening a context before setting the string. The loop must keep its read-back condition, or the thread race comes back. A test should check that a configured name reads back the exact value, with the EntityClient provider by default.